Monthly withholding-tax (QST) calculation has two robustness problems. First, when the effective working days come out as zero while Swiss tax days are non-zero, the proration of the periodic part divides by zero and yields a nonsensical factor instead of zero. Second, when the cached tax amount is reset and recalculated, the leave-related correction for the previous entry is recorded a second time, so reported corrections pile up duplicates. Recalculation should be repeatable without changing the corrections, and a zero working-day month should produce no periodic share.

Right now qstPeriodischProzent is guarded only on QstTageCH != 0. If ArbeitsTageEffektiv is zero, the double division goes ahead and produces infinity, not an exception, which then flows silently into the prorated amount. The comment even admits the zero denominator is unguarded. I add ArbeitsTageEffektiv != 0 to the same condition so the ratio falls back to 0, matching the existing branch for no Swiss days. That seems the most sensible result: with no effective working days there is nothing to prorate over.

The duplicate correction comes from CalculateQSTBetrag. On the path where it looks at _lastEntry, it adds a new QstCorrection to Corrections each time it runs, and the comment notes that after ResetCache a second run adds the same entry again. Clearing Corrections wholesale on recalculation is not an option, because other corrections may be in that list and I can't assume this method owns them all. Deduplicating by field comparison would be fragile. Instead I keep a reference to the correction this method added in a field. At the start of every calculation I remove that instance and null the field, and I set it again only when the path actually adds one. That also covers the case where a later recalculation takes an early-exit path, for example when FK_qst == 0: the stale correction is then gone and not left behind. This relies on Remove matching this instance, which holds for a plain list of reference types that do not override Equals. The collection's type still needs a quick check.

Tests should cover two things. The first: with ArbeitsTageEffektiv = 0 and QstTageCH > 0, the periodic factor is 0 and the result is finite. The second: calling GetQSTBetrag, then ResetCache, then GetQSTBetrag again leaves exactly one leave correction in Corrections, with the same values. A further test should change the state so that the second calculation exits early, and check that the correction is then removed.